The wrapper classes in the excel.excel.impl namespace, such as TextBoxImpl, refer to their interfaces, enums and sibling implementation classes as excel.excel.Something. From inside that namespace those names do not reliably mean the top-level excel.excel namespace, so the wrappers can fail to compile or can bind to the wrong types. Every reference in these classes, including base interface lists, signatures, casts and typeof arguments, should resolve unambiguously to the top-level excel.excel types. Runtime behaviour must stay the same.

TextBoxImpl sits in namespace excel.excel.impl and names its types as excel.excel.TextBox, excel.excel.Range, excel.excel.impl.RangeImpl and so on. These names appear in the base list, in return and parameter types, in the typeof argument passed to Automation.getDispatchProperty, and in the cast applied to its result. Each getter builds a Parameter array, asks getDispatchProperty for a result of the given type, and casts the result to that interface or enum.

The problem is how C# resolves the leading identifier excel. It searches outward through the enclosing namespaces. It checks excel.excel.impl, then excel.excel, then excel, and in excel it finds a member called excel, which is the namespace excel.excel itself. The first excel in excel.excel.Range therefore probably binds to excel.excel, and the full name becomes excel.excel.excel.Range. That type does not exist, or if something with that shape is ever added, it is the wrong type. Either way the wrappers are fragile at best. This is not a typo in a single method. It affects every qualified reference in the file that starts with excel.

I plan to prefix every such reference with global::, so that each lookup starts at the root namespace. The alternatives the code suggests are worse. A using alias at the top would still need a new name at every use site. Dropping the prefix and writing Range or impl.RangeImpl depends on the same outward search and could collide with other names. Renaming the namespace would break every caller. global:: is mechanical, leaves the meaning unchanged, and matches the fully qualified style the file already uses for com.jniwrapper. I am leaving com.jniwrapper references alone. Nothing in the excel namespaces is probably called com, but that is worth a quick check.

Some edge cases. The trailing comments such as //excel.excel.Range are not code, so they can stay as they are. String literals that name interfaces, like the ones in ImplementsAttribute in sibling files, are plain strings and must not get a prefix. Every occurrence inside typeof needs it as well, because a typeof that still resolves wrongly would hand getDispatchProperty the wrong wrapper class even after the signatures compile. The overloads of getCharacters and copyPicture must keep their parameter lists otherwise identical, so that they still implement the same interface members. The null-handling notes on copyPicture and getCharacters describe behaviour I am not touching.

The same pattern occurs across the other impl wrappers, including IArcImpl, DropDownImpl and IDrawingsImpl. They use different call styles: invokeStandardVirtualMethod with a pre-constructed wrapper, or getDispatchProperty with ikvm.runtime.Util.getClassFromTypeHandle. In all of them the base list, the signatures, the new expressions for wrappers like _ApplicationImpl and DrawingImpl, and the typeof handles need the same treatment. I will sweep the whole impl namespace rather than fix one file, since any one file left unfixed keeps the build broken. Files outside the namespace probably need no change, but a search for excel.excel. inside namespace excel.excel.impl blocks will confirm that.

For verification, the main check is that the project compiles with no unresolved or ambiguous excel.excel names. Beyond that, a test should confirm by reflection that TextBoxImpl implements the top-level excel.excel.TextBox interface. It should also confirm that the getters, for example getBottomRightCell, getFont and getApplication, still declare the top-level interface types as their return types. Where a live Excel instance is available, a smoke test should check that getTopLeftCell returns an object castable to excel.excel.Range.